The status audit methods write bare numbers for the table id and action (78, 1, 3), as do the other business-logic classes. Nobody can tell what they mean without a comment or a database lookup, and it is easy to mistype one. Audit entries should name their table and action explicitly.

Right now the status insert-audit and delete-audit helpers build an Audit, set mUserId and mRowId, and hard-code mTableId = 78 with mActionId = 1 for an insert or 3 for a delete before calling Solrenex.Dal.AuditDB.Save. The only hint of meaning is the comment above the insert. The same pattern repeats across the Bll classes with different table numbers: 81, 83, 102, 11, 10, 53, 58 and 38. So I am replacing the literals with the named enums, casting Tables.syBa_Status and AuditAction.Insert/Delete to int, because mTableId and mActionId stay integers and the stored values must not change.

The real risk is a mismatch. Tables.syBa_Status has to equal 78, and AuditAction.Insert and Delete have to equal 1 and 3. Otherwise audit rows silently land under the wrong table or action. I still need to check the enum definitions and confirm this file can see their namespace. A test should pin each enum member to its old numeric value. The now-redundant comment about 78, 1 and 3 probably needs trimming too.